Buying a level pack does not stick. When the pack panel is closed, every opened pack is cleared and the save is rewritten, so a pack bought with coins or souls is gone by the next visit or launch, and the player has paid for nothing. An owned pack also has no working select action once the panel is set up. Purchased packs should stay owned across closing the panel and restarting, and an owned pack should be selectable.

Today the panel's close path turns off each item's animation and particles, then calls `OpenedPacks.Clear()` on `PlayerGlobalSettings.Instance` and saves to the default path. Its comment even says no purchase is meant to persist past closing. That is the bug: the player's currency is spent but ownership is wiped and written to disk. I'll drop the clear and the save from the close path entirely. Resetting only unselected state or skipping just the save would still lose packs in memory or on the next write. Saving after a purchase is probably handled in the buy handlers, which I still need to check.

In setup, the owned branch swaps in the open sprite and hides both buy buttons, but the select button is never shown or wired. The unowned branch hides select and rebinds the buy handlers. For owned packs I'll activate `selectButton`, call `RemoveAllListeners` so reopening the panel doesn't stack handlers, and bind it to `SetSelectButton`. `SetPrice` runs on both buy buttons before the branch. Once a pack stays owned, those buttons can already be inactive from an earlier setup. `GetComponentInChildren<Text>()` skips inactive objects and would return null, so I'll pass true. A test should buy a pack, close the panel, read a freshly loaded settings object and find the pack still owned. It should also reopen the panel and check that the owned pack's select button is active and that a single click selects it.